The appbar/taskbar helper in SolleNix.Utils.Windows does nothing yet. GetPosition and GetSystemTaskBarPosition have empty bodies, and the Edge and WorkArea properties are get-only, so nothing ever fills them in. Callers that need to know which screen edge the Windows taskbar (or another appbar window) sits on, and what desktop work area remains, always get default values. Calling either method should populate Edge and WorkArea from the system. When the named window cannot be found, Edge should report Undefined.

Right now GetPosition(strClassName, strWindowName) and GetSystemTaskBarPosition() are empty. Edge and WorkArea are declared with only a getter, so nothing in the class can set them after construction. The class already keeps _abd as a field so it can be passed by ref to SHAppBarMessage, which tells me the interop declarations are meant to be used here. I'll give both properties private setters so the methods can write to them.

In GetPosition I first call FindWindow with the class and window names. If it returns IntPtr.Zero, I set Edge to ScreenEdge.Undefined and return. WorkArea keeps whatever value it had before, which I should keep in mind. Otherwise I set _abd.CbSize from Marshal.SizeOf, send ABM_GETTASKBARPOS (0x5) through SHAppBarMessage, and cast _abd.EdgeSide to ScreenEdge. That cast assumes the enum values follow the ABE_* numbering. I haven't confirmed that, and it needs a check in the enum. For the work area I call SystemParametersInfo with SPI_GETWORKAREA (0x30) into an unmanaged buffer the size of NativeRect. I marshal the result back and build a Rectangle from the Left2/Top2/Right2/Bottom2 fields as position plus width and height. The buffer is freed in a finally block. WorkArea is updated only when SystemParametersInfo returns nonzero.

GetSystemTaskBarPosition simply calls GetPosition with "Shell_TrayWnd" and a null window name. A test should check that an unknown class name gives Undefined. It should also check that on a normal desktop Edge is a defined value and WorkArea has positive width and height.